The school's grid of four levels by fourteen subjects is written as bare `4` and `14` literals all over the code. This covers curriculum loading and saving, per-level totals, the catch-up ("rattrapage") count, the summary text, FET import, export, the assignment logic and several pages. One comment even warns that four methods repeat these bounds and must be changed together.

Adding a level or a subject today means hunting down every literal by hand, and missing one would silently drop or misread data. I want the two sizes defined in one shared place that everything uses. Behaviour today must not change.

In this service the table builder creates `new CurriculumEntry[4, 14]` and fills every cell with a fresh entry. The load path skips stored rows whose level or subject falls outside `0..3` or `0..13`. `Save` deletes all rows and writes back every cell in the same double loop. `LevelWeeklyTotal` and `LevelRattrapageCount` return 0 for a null table or a level outside the range, then loop over 14 subjects. The per-level text builder also loops over 14 subjects. Nothing ties these numbers together except a comment saying they must move as one.

The underlying problem is that the grid's shape is a fact about the school, not about this file. The same 4 and 14 appear in FET import, the export builder, the assignment code, the teachers page, the curriculum page and the name-matching helpers. I'll reference level and subject counts on `SchoolConstants`, which already owns `LevelNames`, `SubjectCodes` and `SubjectNames`. The sizes then sit next to the arrays they describe. FET import keeps its private `LevelCount` and `SubjectCount` names but points them at the shared values, so its body doesn't have to change.

One alternative is to read bounds from the array itself with `GetLength`. I don't want that here. `Load` and `Save` have to agree with the database layout, not with whatever array a caller passes in. The guards in `LevelWeeklyTotal` and `LevelRattrapageCount` also check the level against the fixed shape before indexing. A single named constant keeps all of these consistent with how the table is built.

The values stay 4 and 14, so the logic is unchanged. Rows outside the grid are still ignored, duplicates still overwrite, and out-of-range levels still yield 0. A few comments here still say "4 × 14" and "0..3". These include the warning at the top about repeated bounds, which is less true once the bounds are named. I may reword them, but the code is what matters. If someone later raises the counts, the lengths of `LevelNames`, `SubjectCodes` and `SubjectNames` have to grow with them. The hard-coded subject codes in `LevelWeeklyTotal`, looked up via `SubjectIndex`, and the positional rules elsewhere (8 and 10 folded into 7, 9 handled together with 0, 11 added last) would also need review. Those rules are not derived from the count.

Tests should pin down several things:
- A freshly built table has dimensions equal to the two counts.
- Loading skips a row at exactly level `LevelCount` or subject `SubjectCount` but keeps one at count minus one.
- `LevelWeeklyTotal` and `LevelRattrapageCount` return 0 for level `-1` and for level `LevelCount`.
- A save followed by a load round-trips every cell.
- The counts match the lengths of the name and code arrays, which would catch an inconsistent future edit.